The code that keeps the black-bar width in dots and in millimetres in sync has redundant casts. It repeats `(double)` twice and casts the result of `Resulution.ConvertDotToMM` to `double` before turning it into `decimal`. This noise hides the actual conversion and makes the sync logic harder to read. The cleanup should leave the behaviour of both boxes exactly as it is now.

In three places the code converts `autoBlackBarWidthNumeric.Value` from dots to mm with `Resulution.ConvertDotToMM`. Those places are the value-changed handler, the routine that re-displays a typed mm value as the mm of the resulting dot count, and the path that fills the box from `fbc.AutoBarWidthBlack1`. Each one writes the argument as `(double)(double)` and the result as `(decimal)(double)`. The second cast on the argument does nothing because the value is already a double after the first. The inner `(double)` on the result only makes sense if `ConvertDotToMM` returns something other than double, and since the call takes a double it probably returns one. I still need to check its declared return type before dropping that cast, because if it returns a float or a decimal, removing the cast could change rounding or the compile. Assuming it returns a double, the simplified `(decimal)Resulution.ConvertDotToMM((double)value)` gives the same value, and the clamp to `mmBlackBarWidthNumeric.Minimum` after it stays as it is.

I'm not pulling the three copies into a shared helper. This is only a cast cleanup, and merging the logic would mean re-checking each caller's flow. The barcode dialog gets a similar cleanup of redundant `ArrayList` casts on `FieldDatas` and `FieldNames`. That only works if those properties are already typed `ArrayList`, which I should confirm. A test should check that a few dot values, including small ones that hit the minimum clamp, give the same mm text as before.